The local variable `unlockedSkload`, used in the skin-item check and in `IsUnlocked`, has an unclear name that makes the skin unlock lookups harder to read. Rename it so it plainly says it holds the group of unlocked-skin entities. Behaviour should stay exactly as it is.

In both places the code fetches `_contexts.meta.GetGroup(MetaMatcher.UnlockedSkin)` into a local called `unlockedSkload`. It then calls `GetEntities()` on it into `unlockedSkins` and loops over the results. One place is the branch for when `shopItem.item is SkinItem`, and the other is `IsUnlocked(PlayerSkin skin)`. What `unlockedSkload` is meant to mean is unclear, and it reads like a typo. The value is a group from the meta context, so I'll call it `unlockedSkinsGroup`. That pairs naturally with `unlockedSkins`, which holds the entity array.

This is purely a rename of a method-local variable. Nothing outside these methods can see it, so no other references in this file need updating. The `GetGroup` call, the `GetEntities` call and the loops stay the same. I'm keeping the duplicated lookup as it is rather than pulling it into a shared helper, so the change stays minimal. Existing tests of `IsUnlocked` and the shop-item path should pass unchanged. No new test is needed, beyond confirming the project still compiles.